Script-level services such as error reporting, global-variable lookup, subroutine calls and current-line tracking are reached today through the main scene object. That couples the script interpreter (blocks, variables, commands, definition tables) to one particular scene. Scripts should be able to run and report errors independently of which scene is active. This file's block logic, and its callers, should therefore route these services through a dedicated script runner.

In this file the block code calls Game.mainScene.ReportError in several places. These are when a saved variable can't be restored because FindVariable returns null, when a label is missing in both the lookup that returns an index and the jump, when a label is duplicated, and when a variable name is duplicated. FindVariable also falls back to Game.mainScene.GetGlobalVariable when a name isn't local, and reports an error if that fails too. Other command classes lean on the main scene in the same way: the compare and assign commands set LineNumber, the compare command also calls Call, and the integer and string variable types report arithmetic errors. So the scene is really acting as the interpreter host. I want those responsibilities owned by Game.scriptRunner, so every caller targets it instead of the scene.

The simplest approach is a straight reference swap at each call site. The method names stay the same (ReportError, GetGlobalVariable, Call, LineNumber), so the behaviour and the control flow here don't change. Error messages stay identical, and the -1 return on a missing label is kept. I still need to check that Game.scriptRunner is initialized before any block parses or runs, and that it holds the global variable table the scene used to hold. Otherwise global lookups will start returning null. I also need to look for any remaining Game.mainScene references in files I haven't touched yet. A test should confirm that a missing label or an undefined variable still reports the same message through the runner, and that global variables still resolve.